The error-page API is used inconsistently. Callers pass the page behaviour under several different argument names (pageBehaviour, page, behaviour), and the behaviour enum values do not all match. Call sites need to use one consistent parameter name and one set of enum values, so the project builds against a single ShowErrorAsync shape.

In the pet microchip/tattoo update handler, each of the three branches calls _navigationService.ShowErrorAsync with the named argument pageBehaviour: PageBehaviour.Pop. That covers the failure branch, the branch with a reference number, and the fallback. Elsewhere, callers already use behaviour:, or page:, for the same thing. The Signup page switches on GoBack and GoBackToRoot, while the callers pass Pop and BackToRoot. Named arguments have to match the parameter name exactly, so the ShowErrorAsync overloads can only accept one of these names. I am settling on behaviour and on the Pop/BackToRoot values. The alternative is to keep several overloads that forward between the names, and that would only preserve the confusion.

Here, I rename the argument in all three branches and leave the titles, messages and PageBehaviour.Pop unchanged. The same rename is needed in the Dashboard, Quote, SmartDrive, Assist and PanicAssist callers. I also fix the Claims caller, which passes only two strings, to match the three-string overload. The Signup switch needs updating as well. Compiling the project is the main check. A test should confirm that Pop still navigates back one page and BackToRoot goes to the root.